CheckDataGrant hands back the operator's data-right type and grant values through ref parameters. So every caller has to initialise both variables before calling, and it is unclear that they are outputs. The wanted outcome is for callers to treat these plainly as outputs. Each file should also drop using directives it no longer needs.

Here the code declares dtType and dtVas, setting dtVas to null. It then calls CheckDataGrant with both passed by ref and reads the boolean only when usepriceauth is true. The other callers follow the same pattern across the Stm, Rtm, Vip and Rpt areas. Using ref suggests the method may read the incoming values, which it probably never does. It also makes callers write placeholder initialisers like new DataRightType() or default(DataRightType). I switch the parameters to out in the CheckDataGrant declaration in the shared base, which still needs a look. That is a signature change, so every call site has to switch to out in the same change or it will not compile. The other files changed alongside suggest that, and I need to search for any remaining ref callers.

With out, the method must assign both outputs on every path, including the paths that return false. That matters because several callers ignore the result when authorization is off. While touching these files I also remove the using directives that are no longer used, such as EVMETOR.ESHOP5.Entity.EvmetorResult here. I need to confirm that nothing in the file still depends on them. A test should check that CheckDataGrant returns the same boolean and values as before, both with and without a grant for the operator. It should also check that the "1=2" no-rows behaviour stays unchanged when authorization is on and no grant exists.